The arrow-head drawing code does not agree with the domain's arrow-head kinds. Different files refer to the same kinds by different names: Arrow, Line, Solid and Normal all mean the filled triangle, and Perpendicular and BarbedTail describe shapes that the names do not match. The head-shape record also takes its fill flag under an older parameter name. As a result the line geometry does not build against the current types. I want every caller to use the domain's current arrow-head names so that triangle, open V, bar and dot heads draw and inset as before.

In the canvas line geometry, GetDrawing shortens the stroke at an end only when that end's head is the filled triangle. The inset is 0.8 of ArrowHeadLength, so at a width of 2 it is 9.6, and when both insets together exceed the line length they are scaled down. GetHead switches on the head kind. The triangle returns a filled three-point shape. The open V runs through the tip and is not filled. The bar is a two-point segment across the tip. The dot is a filled polygon of DotSides points with radius 0.3 of the head length. Every other kind falls to the default, which draws nothing. The case labels still use the names Arrow, Perpendicular, BarbedTail and Dot, and the shapes pass Filled: to LineHeadShape. Those names no longer match the enum or the record, so nothing compiles.

I match each old label to a current member by what its branch draws, not by the old name. Arrow becomes ArrowHeadTriangle. Perpendicular draws an open V, so it becomes ArrowHeadOpen, even though the old name suggests a bar. BarbedTail draws the bar across the tip, so it becomes ArrowHeadBar. Dot becomes ArrowHeadDot. The fill argument becomes IsFilled. Both inset conditions change to ArrowHeadTriangle so that only the triangle pulls its end in, as before. I keep the default branch as it is, so ArrowHeadNone and any unknown kind still draw nothing. CutGeometry checks the head against null, which suggests the default returns null, but I should confirm that.

The same drift exists elsewhere and has to be fixed at the same time. The freeform line geometry compares against ArrowHead.Line when it cuts the stroke ends. CutGeometry uses Solid and None, and it passes Marker: to CutStroke. EditorService uses Normal and None for its line and arrow defaults. Its FileScope and PageType values and the freeform page fields have also moved to new names. I will not add aliases or map old values in a switch, because that would leave two spellings for each kind. Stored or serialized arrow-head values probably still need a check if they are persisted by name.

A test should cover the following. A triangle end head pulls that end in by 9.6 at stroke width 2, while open, bar, dot and none heads leave the stroke at full length. On a short line, the two insets do not cross. GetHead returns a filled three-point triangle, an unfilled three-point open V, an unfilled two-point bar, a filled dot with DotSides points, and nothing for ArrowHeadNone.